SerializeClass in GetXML returns mangled XML. Any non-ASCII character in the object's strings comes back as '?', and the stream's leading encoding mark shows up as '?' too. The returned string should carry the object's text faithfully, so callers get correct XML for non-English data.

SerializeClass serializes the object into a MemoryStream with XmlSerializer, takes the bytes with ToArray before closing the stream, and decodes them using Encoding.ASCII. The serializer writes the stream as UTF-8, so each byte of every multi-byte character becomes '?'. The leading encoding mark bytes fall outside ASCII and each one turns into '?' as well. The fix is to decode with the encoding the bytes were actually written in, Encoding.UTF8, rather than guess at or strip characters afterwards. The ToArray-before-Close order and the Close/Dispose calls stay as they are. I'll also rewrite the summary comment so it no longer describes the lossy behaviour.

One edge case needs a look: the preamble. I expect UTF8.GetString to keep the mark as a leading U+FEFF character rather than drop it, so I need to check whether callers that parse or compare the string handle that. A test should serialize an object with non-ASCII text, such as accented letters, and assert that the text round-trips unchanged in the returned string with no '?' in its place.